In the lunar date picker, choosing a leap month (a label like "闰三") shows the wrong number of days. The plain month with the same number instead gets the leap month's length. A leap month should get its own length and a plain month its normal one, so users can pick valid lunar dates.

Right now OnMonthSnapItemFinished works out the month by calling YUE_NAME.IndexOf(selectedMonth) + 1 on the whole label, then checks runYue > 0 && month == runYue.

That check fails both ways:
- A leap label such as "闰三" is not in YUE_NAME, so month comes out as 0 and the leap branch is never taken.
- The plain month whose number equals runYue does match, so it gets DbData.GetRunYueDays(selectedYear2) when it should get the month table value.

Patching the string lookup, for example by stripping "闰", would keep the month number and the leap flag tangled in text. Instead I'll use the month number and leap flag that the month wheel takes from the label: month becomes selectedMonth2, and the branch tests isRunYue. I still need to check that both values are always set before this handler runs, especially after the year changes and the month list is rebuilt.

ChooseGongNongLi and ChooseNongLiJieQiLi compare the position of nSelectedMonth against runYue, so they need the same change to nSelectedMonth2 and isRunYue. A test should use a year with a leap month N. Selecting "闰N" should give the leap bits' length, and plain N should give the month table value. A year without a leap month should never take the leap branch.